In the person form, pressing Escape in the city picker puts back the saved city's name but leaves the selected city ID, the box's tag and the country unchanged. The form then shows one city while holding another. Escape should fully revert city and country to the saved person's values. The form's cleanup should also stop disposing the person object.

Right now the Escape branch in the city combo's key handler only rewrites oucComboButtonCity.textBox1.Text from MyPerson.OA_CityID via MyORIS_Tools.GetValue. CityID and the textbox Tag still point at whatever the user picked before cancelling. The country may have been switched along with the city, and it stays switched too, so saving would probably persist a city and country that no longer match the text shown. I'll restore CityID and textBox1.Tag from MyPerson.OA_CityID. I'll also set CountryID from MyPerson.OA_CountryID and reload the country textbox name the same way the city name is loaded. Reusing GetValue keeps it consistent with the existing lookup.

In the dispose section I'm dropping MyPerson.Dispose(). The person object is probably handed in from outside the form, so the caller may still be using it and the form shouldn't dispose it. Where it comes from still needs a check. A test should pick a different city, press Escape, save, and confirm the original city and country IDs are stored.